The external contact dialog still uses MudBlazor parameter and option names that the MudBlazor version we are moving to no longer accepts: DisableElevation on its two action buttons and DisableBackdropClick on the dialog options. Under the newer library these names fail or are ignored, and the dialog could lose its flat buttons or become closable by a backdrop click. The dialog should look and behave as it does today: flat Ok and Cancel buttons, and no closing except through them.

Right now ExternalContactDialog builds its Ok and Cancel MudButtons with "DisableElevation" set to true, and in its setup it sets MudDialog.Options.DisableBackdropClick to true. It also turns off CloseButton and CloseOnEscapeKey so that every close goes through AddContact or Cancel. The newer MudBlazor names these settings the other way round. It uses DropShadow, where the button is flat when the value is false, and BackdropClick, where a backdrop click does nothing when the value is false. Attributes passed as strings in a RenderTreeBuilder are not checked at compile time, so a stale "DisableElevation" would only fail when the dialog renders. That is why each string has to be changed by hand. The boolean must flip as well, because each new name asks the opposite question of the old one. Copying "true" across would bring back shadows and allow backdrop dismissal.

The other dialogs in the solution are getting the same mechanical rename, so I am keeping this one the same as them. I am not adding any new behaviour here. The MaxWidth setting, the Escape handling and the SetOptions call stay exactly as they are. A test should render the dialog and check that both buttons get DropShadow as false. It should also check that the options passed to SetOptions have BackdropClick false, CloseButton false and CloseOnEscapeKey false. Any other builder code that still passes the old names probably needs a look too.